A public deployment is checked against the SHA-256 of its deployment.json, but that hash covers only the manifest itself. A changed server.json or CA certificate beside it still passes verification and gets staged. The manifest's hash should pin the whole set of account files, so any change to any of them is rejected with a clear error.

Right now the loader parses deployment.json. It then reads server.json and, when `CertificateFile` is set, the certificate through `readFile`. Nothing ties those bytes to the manifest. The certificate is parsed only to reject malformed content and is then disposed, and the hash the caller checks never covers them. I want the manifest to carry a "files" object that maps each file name to its SHA-256 in hex. Every file except the manifest is then read through a small local helper that hashes the bytes and compares them case-insensitively against the listed value. I prefer this over asking callers for extra hashes: the manifest hash is already the trust anchor, so it binds the rest for free. A missing "files" object, a missing entry, or a non-string value all resolve to null. The check then fails with `InvalidDataException` instead of quietly accepting the file.

Whatever generates deployment.json probably needs a look, so that it writes this map. The test fixtures have to emit real hashes, both the core deployment helper and the package test's embedded manifest and server.json. A test should pin down that rewriting server.json after the manifest is built makes `Verify` throw `InvalidDataException` even when the manifest hash is correct.